After switching the source type from markup to CSS, Ctrl+A typed in the selector box does not act as the CSS window's shortcut. Instead, stale shortcuts from the old markup context menu still fire on the form. The CSS shortcut should work cleanly, with no stray messages.

When the source type changes, the application object is torn down: mUndo, mTree, mForm and mContextMenu are set to Nothing. Dropping the reference to the context menu does not detach its menu items, though. Their shortcut keys probably stay registered on the form. A key like Ctrl+A then reaches the old markup menu's handler before the CSS one, or alongside it, and that misbehaves or raises a message. Setting mContextMenu to Nothing alone is not enough. I cast it to BaseContextMenuClass and call AllClear before releasing it, so its items and their shortcuts go away. Disposing the form's menus some other way would touch more code than needed.

The test starts the window, sets ToolStripSourceType to "CSS", selects the top node and shows its panel. It then sends Ctrl+A through ProcessCmdKey on txtSelector, since that is the path a real key takes to the window's shortcuts. It asserts that Messages is empty and that the top node ends up Checked. That proves the CSS shortcut ran and the markup one did not interfere.